Several wrapper classes each carry their own private copies of the same plumbing: appending native objects to a list property, removing an object from one, turning an array of wrappers into native objects, and copying all stored values from one object into another. Some places, such as adding loyalty data to a payment or setting a transaction's payments, inline the same logic again. The copies are identical today, but any fix or behaviour change has to be made in many places. I want one shared implementation used everywhere, with unchanged behaviour for callers of the add, remove, update and payments members.

In this class, AddPayment, RemovePayment, RemovePayments and the Payments setter go through three private helpers. ObjectsOf(Payment[]) returns null for a null array and otherwise builds a StdBlock16_42 pointer array, with null for null items, then calls Module1.ObjectsOf. Append returns early on a null array, reads the current "Payments" value (an empty array when unset), concatenates and stores it. Remove returns false when the object is null, the list is unset or the object is absent, and otherwise stores the list with every matching entry filtered out. The sibling classes hold the same Append and Remove code, plus ObjectsOf overloads for Donation and Offer and a CopyFrom used by Update. Payment.AddLoyaltyData and another Payments setter inline the same logic again.

The duplication comes from each class needing its own pointer type, StdBlock16_42, StdBlock16_40 or StdBlock16_20, to build the target array. I plan to put the shared operations in Module1 so they work on a target plus a property name: AppendObjects(Target, name, objects) and RemoveObject(Target, name, obj). A generic Module1.ObjectsOf(items, selector) takes the mapping as a lambda, x => Module1.ObjectOf(x.Target), which removes the need for one overload per pointer type. Copying moves to NativeSdk.NativeObject.CopyAll(source, destination). A shared base class is the other option, but these wrappers wrap different native block types, so static helpers keyed on Target are simpler.

The helpers must keep the existing semantics exactly. RemoveObject has to keep the bool result, because Merchandise's RemoveModifier returns it. It also has to remove every matching entry, not just the first. AppendObjects must ignore a null array and treat an unset list as empty. The new ObjectsOf must return null for a null input so RemovePayments still skips its loop and the setter still stores null. A null element must map to null without the selector being called, or x.Target would throw. CopyAll must tolerate a null source, take a snapshot of the source values under its lock, and clone arrays. The other call sites listed above switch over too.

Tests should pin down several cases. Adding and then removing a payment leaves the list unchanged. Removing an object that is absent, or from an unset list, returns false. Duplicate entries are all removed. Setting Payments to null, or to an array containing null, behaves as before. Update copies array values as clones rather than sharing the same instances.